When an existing item definition is opened for editing in the item definition dialog, the process dropdown does not reliably show that definition's saved process under Mono. Saving can then store the wrong process. Editing should pre-select each definition's own process and keep it when the user saves other changes.

The edit path in frmItemDefinition's Load selects the definition's process by setting cboProcess.SelectedValue to the process id as text. The list bound to cboProcess, though, is a DataTable whose value column is probably numeric. .NET converts the text to match, but Mono only matches a text SelectedValue against text values. So on Mono the selection misses, the combo probably falls back to its first entry, and saving writes that process back.

I will not change every lookup site in Load. Instead I will handle cboProcess.DataSourceChanged: when the bound DataTable's ValueMember column is not already String, I clone the table, retype that column to String, copy the rows, and rebind. The early exit on a String column stops the rebind from recursing. A data source that is not a DataTable is left alone. The test needs two definitions with processes 2 and 5, so neither can pass by a default first-item match. It opens each with SaveType 1, asserts the combo's SelectedValue, edits the name, saves, and checks that the stored row keeps its Process_Id.